Loading calibration files fails when the files are read-only, for example when they come from a write-protected share or install directory, or when another process holds them open for reading. These loaders only ever read, so they should open the files regardless of write permission. Users should be able to load calibration data without first changing file permissions.

Every calibration reader here, CheckQuartz, ReadFromCFFFile and ReadFromCFTFile, opens its file with the two-argument FileStream constructor and FileMode.Open. That overload asks for read/write access. So opening a read-only file, or a file with restrictive ACLs, throws an UnauthorizedAccessException. The try blocks around these reads then turn that into a load failure, even though the code only wraps the stream in a StreamReader and reads lines. The same pattern shows up in the other calibration readers, including ReadFromINCFile, so I'll fix them together.

The smallest fix is to pass FileAccess.Read explicitly and keep FileMode.Open. A missing file should still fail as before. File.OpenRead or a StreamReader built from the path would also work, but that reshapes the nested using blocks for no gain. The explicit argument keeps each edit to a single added argument. I'm leaving FileShare at its default, because concurrent writers are a separate issue. A test should mark a valid .cff/.cft/quartz file read-only and assert it loads with the same parsed values as a writable one.